On the asset approval tracking page, free-text remarks entered by users are placed into the page exactly as typed. When a step remark contains a double quote, angle brackets or an ampersand, the tooltip on the process-flow step tabs gets cut off or the surrounding markup breaks. The pending-approval remark label also renders any tags in the text instead of showing them literally. Remarks should always display exactly as the user wrote them, both in the step tooltips and in the pending-approval panel, whatever characters they contain.

The step tabs are built by string concatenation into a LiteralControl. For the "done" steps and for the last step, which gets the "active" class, the StepRemark column from the second table of dsSearchSteps goes straight into a double-quoted title attribute. Any double quote in a remark ends the attribute early, and the rest of the remark spills into the tag as stray attributes or text. In the pending-approval panel, lblRemark.Text is set to the Remarks column wrapped in quote characters. A Label writes its Text unencoded, so markup in a remark is interpreted rather than displayed.

The two places need different encodings. For the title attribute I use HttpUtility.HtmlAttributeEncode, which covers the double quote that delimits the attribute as well as ampersand and less-than. For the label's inner text I use HttpUtility.HtmlEncode, which handles element content. The literal quote characters that wrap the remark in the label stay outside the encoding call, so they keep rendering as visible quotes. I could rebuild each tab as an HtmlGenericControl and set Attributes["title"], which would encode automatically. But every branch of this loop builds raw markup strings, and reworking all of them is much more change than the problem needs. Encoding at the point of insertion keeps the output markup identical for ordinary remarks.

On edge cases, a DBNull remark still becomes an empty string through ToString, and encoding an empty string changes nothing. A remark that already holds entity text such as "&amp;" will now show literally as typed, which is the intended behaviour. The final else branch of the step loop, and other values concatenated into this markup such as strStepName, UserName and TypeDescription, still need a separate look to see whether they carry user-entered text and need the same treatment.

A test should set up a step with a StepRemark containing a double quote, a less-than sign and an ampersand, for both a done step and the active step. It should check that the rendered li keeps a single well-formed title attribute whose decoded value equals the original remark. It should also give a pending approval a Remarks value containing a tag and check that the label's HTML shows it encoded and surrounded by the literal quotes.